When the agenda loads a dentist's schedule into dgvHorariosOdontologos, each row carries a fifth, extra copy of the day beyond the four columns the grid has (id, day, from, to). Rows should fill exactly those four columns, keeping the blank-day grouping for consecutive rows of the same day.

Right now the loop over CargarHorariosXOdontologo groups consecutive schedules by day. The first row of a group shows horario.PDia in the day column, and later rows in that group leave it blank. But both branches pass horario.PDia a second time as a fifth value to Rows.Add, and the comment even says "the last column always keeps it". The grid is meant to have four columns: id, day, from, to. So that extra value either goes into a column that should not be there or fails the add. I'll drop the trailing argument in both branches and change the comment to say the grid has four columns. I'll keep the grouping by tempDia as it is, including its known limit that an unordered list shows a day again.

Nothing else here should read a fifth cell. If some code does look up the day by that last column, it needs checking, and it should read the day from the horario instead. The new agenda tests open IUAgenda through the login and the menu, using the es-UY culture and a schedule for each day of the week. A test should check that every row has four cells and that only the first row of each day shows the day.